On a loft that has no fancier details saved yet, the rating settings on the Performance page are not kept. A user can tick "use discarding" and recalculate, but the setting goes nowhere and ratings come out without the worst result dropped. The settings should be stored and used by Recalculate, even for a brand-new loft.

The Performance page's rating options, such as UseDisgardingCheckBox in GroupBox27, are probably bound to the single FancierInfo row. A new loft has no such row. FancierRow() adds one on demand, with an empty UnionName as its key, but only when GroupBox9, GroupBox10 or GroupBox15 fires Enter. GroupBox27 is not in that Handles list, so on a fresh loft the ticks have no row to land in, and Recalculate sees no discarding. I will add GroupBox27.Enter to FancierGroupBox_Enter and not create the row at form load, because the existing pattern is lazy creation when a group is first entered. The new row should also have NormalRatings set to False. The page shows normal ratings unticked, and a row that defaulted differently would disagree with what the user sees.

The test deletes the saved FancierInfo row, reopens Form1, and goes to TabPage4. It enters GroupBox27, clicks and validates the discarding checkbox, then recalculates. It should check two things: exactly one FancierInfo row is saved with UseDisgarding True, and bird A's 2024 rating is 100, with the worse 4th-of-10 result left out.